The workflow definitions administration page no longer builds against the current core library. Several licence functionality names it relies on have been renamed, and the lookup that maps a module's folder name to its enum type has moved somewhere else. The page should compile again and behave exactly as before. Adding a simple or an advanced workflow definition should still be gated by the matching licence functionality, and choosing a module should still reload its type list. Other administration pages are being brought in line at the same time.

The add handler branches on `chbSimpleDefinition.Checked`. The simple branch asks `IsFunctionalityRestrictedByLoadedLicense` about `Functionality.AddIncompleteGroupWorkflowLimiting`. The advanced branch asks about `Functionality.AddCompleteGroupWorkflowLimiting`. Those members no longer exist under those names. The module-changed handler calls `FolderName.GetEnumTypeByFolderName()` as a string extension, probably brought in through the `Administration.Workspaces` or `Workspace` namespace, and that extension has gone too. The page fails to build because of these references, not because its logic is wrong.

The fix is a straight mapping. Simple definitions correspond to `Functionality.WorkflowBasicDefinitions` and advanced ones to `Functionality.WorkflowAdvancedDefinitions`. I need to keep that pairing exactly, because swapping them would quietly apply the wrong licence entry to each kind of definition. The folder-to-enum lookup is now a static method, `Constants.EnumTypes.GetEnumTypeByFolderName`, which takes the folder name as an argument. I'll call it with the selected `WorkflowFolderItem`'s `FolderName` rather than add a local extension to bring the old call shape back, since that would just duplicate core code. After that, the `Workspaces` and `Workspace` usings look unused, so I'll drop them. I still need to confirm nothing else in the file depends on them. The rest of each branch, including the comparisons against the definition counts and the `finally` block around the combo reload, stays as it is.

Other pages need the same kind of update: custom fields, the Outlook synchronisation check, the project layout, and the goods-in-cart save processor. I'll handle those separately. A test should check that a simple definition queries the basic functionality and an advanced one queries the advanced functionality. It should also check that switching the module combo fills the type combo from the enum type for that folder name, with the previous type selection cleared.